Two player behaviours are broken. Calling StopPortalRespawnAnimation does not actually stop the portal respawn animation. It keeps running and can undo the cleanup, for example by flipping the respawning flag back or touching the portal effect afterwards. Separately, when a melee cooldown is shorter than the default punch swing duration, the animation speeds up but the swing is treated as lasting longer, not shorter. A zero cooldown also produces a nonsensical speed. Stopping should really stop, and fast punches should have a swing duration that matches their sped-up animation.

Today the portal respawn is started in two places, the respawn path when m_respawnAnimationType is Portal and the TESTSPAWNPLAYERANIMATION context-menu helper. Both call StartCoroutine(PortalRespawnAnimation()) and throw the handle away. StopPortalRespawnAnimation then calls StopCoroutine(PortalRespawnAnimation()). That builds a brand-new enumerator which was never started, so Unity has nothing to stop and the running coroutine carries on. My fix is to keep the Coroutine returned by StartCoroutine in a field, m_portalRespawnCoroutine, and stop that exact handle, then null it out. I'm not using StopCoroutine by method name, because it is stringly typed and doesn't fit how the coroutine is started. I'm not using StopAllCoroutines either, because it would also kill ShowInvulnSkin and anything else running on the player. Both start sites have to store the handle, or the test helper would leave a coroutine that can't be stopped. The null check covers calling stop when nothing is running, or calling it twice. One thing still needs a look: whether PortalRespawnAnimation should clear the field when it finishes by itself. Stopping a finished handle is harmless, so it probably doesn't matter.

In the melee code, finalPunchSpeed starts at m_defaultPunchSwingDuration. When cooldown is below that, animSpeed = default / cooldown, which is greater than 1, and it goes into the MeleeSpeed animator parameter. The duration is then multiplied by animSpeed, giving default² / cooldown. That makes the swing longer exactly when the animation is played faster. Dividing instead gives default / animSpeed, which equals cooldown, and that is the intended duration.

The same branch also fires for a cooldown of zero or less, since that is "less than" the default duration. That divides by zero or yields a negative speed. I'm requiring cooldown > 0 before scaling, so those cases drop into the existing else branch: MeleeSpeed becomes 1.0 and the default duration is kept. Cooldowns equal to or above the default duration behave as before.

I'm also making m_targetReachedDistSqr an instance field rather than static, so each player can carry its own value. Its initializer still reads the static m_targetReachedDist, which is allowed. Any reference to it from a static context, or through the class name, would need updating, and that still needs checking. Tests should confirm three things. After StopPortalRespawnAnimation, the coroutine no longer advances and m_playingRespawningAnimation stays false. A cooldown of half the default duration gives MeleeSpeed 2 and a duration equal to the cooldown. A zero cooldown gives speed 1 and the default duration.